In the club scene, most club management answers from the server are never acted on. Member menus (info, expel, appoint), incoming join requests (list, accept, deny), club setup changes, level up, quitting the club, per-member donation totals, and the user's own sent join requests (list, cancel) either fall through to the global handler or do nothing visible. As a result, the club house and the search screen show stale data, and refusals give no feedback. Every one of these answers should update the club state and refresh the screen on top. A refusal should show the server's code. Quitting should return the user to the search.

Today the club scene's receive switch handles search, creation, member list, attendance, donation and the occupation packets. Everything else goes to GlobalProtocol.OnRecvMessage. The club house scene is now wiring setup, level up, quit, join-request and member-menu callbacks, and it asks for donation info on enter. Those requests will get answers that nothing in the scene consumes, so the screen never reflects them. That is the gap I need to close. Each new answer needs a case in the switch that updates the club manager and refreshes the sub-scene on top.

Several answers need nothing beyond the shared GProtocol parsing followed by a refresh: level change, join deny, level up, member info, join recv info and info change. For those I'll add an overload, RefreshMain(Result). It shows a message built from string 970093 plus the server code when result.server is nonzero, and then calls the existing RefreshMain. That gives every refusal one uniform notice without writing a separate message per packet. I'm choosing that over a per-case MessageUI call because the only distinguishing datum the server gives me is the code. Some GProtocol readers take ref or out parameters, such as MemberWeeklyInfos, pageNO, useCash and useMoney. I pass locals for those and ignore them, because the club manager is presumably updated inside the readers.

A few answers need state touched here. After a successful expel or join confirm, the member count in clubBase should match members.length. I'm assuming the reader has already changed the members list, which is worth verifying. Donation info returns a list of donors. I copy each donor's donateMoney onto the matching member found by userKey and skip any donor who isn't in the list. A successful donation should also re-request donation info, so the donation path sends OnSend_R_CLUB_MONEY_DONATE_INFO after the reward message.

Quit is different. On success the user has no club anymore, so the scene refreshes the top UI's club info and changes to the Search sub-scene. On failure, or if the scene is gone, it falls back to RefreshMain(result) so the refusal shows in the club house. Join send info replaces searchInfo.lstResult with the sent list, copies joinSendCount and marks the list as the last page, since there is no paging for it. Join send cancel clears isWait on the matching club rows. In the JoinSend state it also removes that club from the list. It decrements joinSendCount, clamped at zero. After either of these I refresh the search scene if it is on top. Note that the GProtocol reader for cancel is oddly named OnSend_… even though it reads an answer. I'll call it as it is.

The member list answer also serves the search. When the Members button on a row asks for another club's members, the answer should go to the search list's member view, not the club house. I need a small SearchList helper that returns the search scene's uiClubList, or null. I apply the members only when the info belongs to a club other than the user's own. The exception matters because the user's own club list must keep feeding the club house.

A test should run in the club scene against the online server and cover both roles. A leader creates a club, accepts a request, appoints a member through the row menu and confirms the authority level changes, then withdraws the member and confirms the count drops. A member of another club views a club's members from search, cancels a sent request and sees the row offer joining again, then quits and lands on Search. The existing occupy test should also wait for the MYCLUB_INFO lock to clear before acting. Otherwise the extra requests sent on enter can race with its assertions.